The blocking-call diagnostic (KILN105) fires only when a blocking call such as Task.Wait, .Result or Thread.Sleep runs on the game or main thread. Code that runs on the tick thread, like tick event handlers, is stalled just as badly by blocking, yet nothing is reported there today. Blocking calls on the tick thread should be reported too.

BlockingAnalyzer now matches a blocking call against the BCL surface. It skips a receiver that was already awaited, then asks the thread classifier which thread the call runs on. It reports only when the resulting ThreadKind is Game or Main, and drops every other kind and unknown contexts. Tick is one of the kinds it drops, even though a blocked tick thread stalls the game loop in the same way. The tests I'm writing expect a Thread.Sleep inside an Events.On("tick", …) handler to be reported, and the classifier probably already gives such handlers the Tick kind. So the fix is just to add ThreadKind.Tick to the pattern the analyzer accepts.

I'll also update the class summary and the inline comment so both say "tick, game or main". I'm keeping the other kinds and unknown contexts silent so that pool-thread code doesn't produce noise. The code-fix property logic runs after the kind check and doesn't change, so a tick-thread call inside an async function gets the await fix like any other. The test should pin down exact line reports. In ThreadClassifierFollowsGuardsAwaitsHandlersAndTimers, the tick handler's Thread.Sleep and the [Subscribe] handler's Wait() are both reported as KILN105, and nothing else in that source is.